TypedValue's Equals throws when comparing two values of different Types, because it goes through Compare. It should simply return false. Values of Type None should still compare sensibly. GetHashCode also has to agree with Equals: strings that Equals treats as equal after parsing must hash the same. Without that, TypedValue is unreliable as a dictionary key or set member.

Right now Equals casts the other object and returns this == otherTv. Per the existing comment, that compares parsed values via Compare, and Compare throws when the Types differ. So an ordinary equality check between, say, an Int and a Double value raises an exception instead of returning false. GetHashCode mixes Type with Value.GetHashCode() on the raw string. That breaks the hash contract: two Double strings that parse to the same number are Equal but probably hash differently.

I'll check Type first and return false on mismatch. For DataType.None there is no parsed form, so I compare the stored strings ordinally. Everything else keeps going through ==. In GetHashCode, for the parsed types (Double, Int, Boolean, UInt64, DateTime) I hash the parsed Object. If parsing throws InvalidOperationException I fall back to the string. Null Value still adds no term. I'm choosing not to make Compare itself tolerate mismatched types, because ordering across types is meaningless. Tests should cover: mismatched types returning false without throwing; None comparing strings; and equal-but-differently-written numeric strings being Equal with identical hashes.